Two fighting-engine problems need fixing. First, when a fighter gets a new opponent while standing in a region that disallows fighting, any fight timers already running keep going. They should halt. Second, when the weapon cannot attack the current opponent, the check repeats on every tick and the player is spammed with the "cannot use weapon" message. It should repeat only after a full swing.

In the Opponent setter, the new value is stored first. Then, if it is non-null and the owner's region has AllowFighting false, the setter returns at once. That early return skips the later block that stops and drops both timers. So a fighter who already had m_ExpireFightingTimer and m_NextFightActionTimer running keeps ticking in a no-fight region. I still want to keep the opponent stored, so I'll stop both timers (null-checked) inside that branch and return. I won't clear and drop them the way the null-opponent path does, because the existing comment says a later non-null opponent creates fresh timers. Whether stopped-but-kept timers get restarted correctly when leaving the region still needs a look in the other files.

In the attack tick, the weapon.CanAttack failure returns without setting NextFightAction. So every tick re-runs the check and re-sends "Ihr koennt eure Waffe nicht mehr benutzen". Setting NextFightAction = GetNextAttackTime() before returning throttles the check to the swing delay, the same as a normal attack. Tests should pin down that timers are stopped after assigning an opponent in a no-fight region, and that a failing CanAttack produces one message per swing interval.